The export routine that writes ET (extra text) and PLU records is hard to read and builds with warnings. Several local names say the wrong thing or nothing. The combined extra-text string is called "with no part tag" even though it is the one that gets a font tag added. Others are generic, such as the counter of extra parts and the dataset. Some empty catch blocks declare an exception variable they never use. I want clearer names and a warning-free build, with exactly the same records, validation limits and log output as today.

The ET path reads the existing record into a typed dataset called dataSetDB and then builds the combined text. For each parameter column it appends the value to etTxtWithNoPartTag, first prefixing "<p font=0>" unless the value already starts with a font tag. It also appends the raw value to etTxtWithPartTag. The combined string is parsed into parts a to d and their fonts. multipleEtNums counts the non-empty parts among b, c and d, and the total length is checked against contentMaxLength minus that count. The PLU path uses the same dataSetDB name against the "PLU" table. Nothing is broken. The problem is that the names mislead.

The worst name is etTxtWithNoPartTag. It is the string that ends up with a font tag on every part, and it is what goes into extra_txt, so its name reads as the opposite of what it holds. I'll rename it etText because it is the extra text as stored. I'm leaving etTxtWithPartTag alone for now. It keeps the values exactly as given, and I'd need to check its later uses before choosing a better name. multipleEtNums is really the number of extra parts after the first, which is what the comment above the validation call describes, so it becomes extraPartCount. dataSetDB becomes fennoVelDataSet in both the ET and PLU blocks so the two paths read alike. The "ET" and "PLU" table keys are strings and stay exactly as they are.

The rest is compiler noise. Three catch blocks declare ex and never touch it: two that swallow errors around a data reader, and the one in IsNumeric. I'll change those to catch (Exception) so the unused-variable warnings go away. The catch blocks around dbAdapter.Update in both paths also declare ex. They probably log it, since the comment says a failed write is logged, so I leave them as they are. I won't turn any of the silent catches into logging ones, because that would change behaviour, and this should be a pure cleanup. In IsInteger and IsNumeric, ret becomes parsed. In GetRowValues it becomes content, because "ret" says nothing about what is being built. The paramFields initializer moves from an empty collection initializer to a plain constructor call. It builds the same empty list, and it no longer hints that values were meant to go inside the braces.

I considered pulling the duplicated fill-check-update sequence shared by ET and PLU into a helper. That goes past renaming and would change the shape of the control flow, including where the continue statements land. I'd rather keep this change mechanical so it can be reviewed at a glance, and leave any restructuring for later.

Because the old names disappear entirely, any occurrence I miss will fail to compile instead of silently binding to something else. No new name collides with an existing local in the same scope. I still need to check that etText and extraPartCount aren't already declared elsewhere in those methods, and that no other code refers to these locals, which it can't since they are method-local. The validation call must keep passing contentMaxLength minus the count as the limit and the unmodified contentMaxLength for the log.

A test should pin the behaviour, not the names. A new ET record should get extra_txt with "<p font=0>" added to parts that lack a font tag. An existing record should overwrite only the part and font columns listed in paramFields, while extra_txt is always overwritten. With parts b and c set, the length check should allow contentMaxLength minus 2. IsInteger and IsNumeric should return false with result 0 on bad input, and GetRowValues should still end with a trailing comma. A clean build with no unused-variable warnings in those catch blocks confirms the rest.